When one temporary upgrade boon expires while a stronger boon for the same upgrade is still active, the re-applied timed effects (such as the uncrouched crouch-rest regen) last only about a second. Instead, they should run for however long the remaining boon actually has left.

In the restore path, after an expired effect is removed, I recalculate the live level and re-apply the runtime setting using the remaining strongest change. Right now I pass a fixed 1f as the duration. For something like ApplyUncrouchedCrouchRestRegen, which floors its duration at 1 second, that means the remaining boon's regen stops after about a second, even though the boon itself lasts much longer. The fix is to pass the time the remaining change has left, remainingStrongestChange.EndTime - Time.time.

That needs each TemporaryUpgradeChange to know its end. I'm adding an EndTime property and setting it, under TemporaryUpgradeLock, to the session's computed endTime for every change in changesToRestore. A boon that is nearly over can give a tiny or negative remainder, and the existing Math.Max(1f, duration) floor covers that. Restoring to the real level should still pass 1f, so I'm rewording that comment to say so. A test should confirm that when a shorter boon expires under a longer one, the regen keeps running until the longer boon's end.